The editor abstractions use vague, overlapping names. Reading text for a source range on the text-source interface is called `GetText`, which is easy to confuse with the buffer-level `GetText` helper. The view type and its caret member are similarly unclear. I want these members to have clearer names that say what they do: read the text inside a range, replace the text inside a range, and give the view's coordinates. Every caller in the parse-request handling should keep working exactly as before. This is a naming cleanup only. Tooltips, include-path resolution and completion must behave the same afterwards.

Every place in the parse-request handler that needs raw text from the editor does the same thing. It casts the editor to `ITextSource` and calls `GetText` with a single-line `SourceRange` built by `SourceRange.MakeSingleLine` and an explicit `weakStart` flag. The callers are:
- the tooltip path, which reads from column 0 to the caret to detect a leading `#`;
- the typed-token path, which reads `cpos2.Start` to `cpos2.End + 1` because End is inclusive;
- the non-debugging tooltip, which reads the hit token's span;
- `ResolveIncludePath`, which reads the whole line using `GetLineLength`;
- the immediate-statement lookup;
- `DoParseIncludeDirectivePath`.

The explicit interface cast suggests that the concrete editor types expose other members with similar names. That is part of why the current name is confusing.

The interface member is being renamed. Reading a range becomes `TextInRange` and replacing a range becomes `ReplaceTextInRange`. The view interface `EditorTextView` becomes `EditorView`, and its caret accessor becomes `Coordinates`. Once that happens, every `GetText` call through `ITextSource` here stops compiling. So this file has to follow the rename, and nothing else about these calls changes. I considered keeping `GetText` as a forwarding alias so the old call sites could stay. That would keep exactly the ambiguity the rename is meant to remove, and it would leave two names for one operation. Changing the callers directly is cleaner.

The main thing to get right is the `weakStart` argument. The typed-token read passes `false`, and every other call here passes `true`. Those values have to carry over unchanged. The adapter implementation in the completion code used to give `weakStart` a default of `true`, and the renamed method no longer has that default. Every caller in this file already passes the flag explicitly, so nothing here relied on the default. I still need to check the rest of the project for callers that omitted the flag.

The range arithmetic also stays as it is. That covers the `+ 1` on token ends, the full-line read based on `GetLineLength`, and the caret-bounded reads. `ResolveIncludePath` still checks `CharOffset` against `line.Length` and throws "Invalid coordinates in source file" when it is out of range. That guard depends only on the text that comes back, so it behaves the same.

Beyond this file, a few other places need the same rename:
- The language service's statement-wrapping code reads the original statement text through the same cast, so that call site needs updating too.
- The completion set's buffer adapter implements the interface, so its `GetText`, `ReplaceText` and `CaretPosition` get the new names. Its session field and `CharacterInputEditor`'s constructor parameter switch to the renamed view type.
- `TextViewEditor` needs to declare the new view interface.
- `CppEditorAdapter` reads the cursor through an oddly named `b_6()` accessor, which becomes `Coordinates`.

I also need to search for any remaining `ITextSource` `GetText` users elsewhere in the project before calling this done.

Since this is a pure rename, the main check is that the build is clean. After that, I'd want regression tests that pin down the text each call path reads:
- a tooltip on an identifier returns the token text including its last character;
- a line beginning with `#` is still detected;
- `#include "sub/dir/fo` still yields the prefix `sub/dir` and the partial name `fo`;
- include-path resolution rejects an out-of-range caret with the same exception.

If the weak and strict start behaviour differ at a token boundary, one test should hold the typed-token read to its strict start.